Two parameter names in the native interop declarations are misleading. The boolean wet-only flag on Reverb is called as though it were a double, and GetDriveType's root-path string is named like a drive number. Readers and IntelliSense get the wrong idea of what to pass. The names should match each parameter's real type and meaning, and nothing should change at runtime.

The interop class declares Reverb with nine double parameters and a final bool named dblWetOnly. The dbl prefix used everywhere else in the signature means double, so the last name says the wrong type. GetDriveType maps to GetDriveTypeA, and its summary says it works from a root path, yet its string parameter is called nDrive, which reads like an integer drive index. I'll rename these to bWetOnly and lpRootPathName. The first follows the prefix convention in the file, and the second matches the name the Win32 API gives that argument. This belongs with the wider naming cleanup around the project, such as the renamed worker and path variables elsewhere.

Parameter names in extern declarations don't affect marshalling or calling conventions, so the native calls behave exactly as before. The one thing to check is whether any caller uses C# named arguments like nDrive: or dblWetOnly:. Those would stop compiling, so I'll search for them. No behavioural test applies. A successful build that still calls Reverb and GetDriveType is enough.